DCP (dynamic cone penetration) records are currently stored and passed around as generic borehole data objects, even though a DCP sounding has its own shape: depth readings paired with N10 blow counts. The project's DCP list, the DCP editor form, XML loading, and the pile-analysis routines that use DCP data should all work with a dedicated DCP record type. That keeps DCP data distinct from other borehole data and consistent everywhere it is used.

Right now AdjustStressPointsFromDCPrecord takes its ThisExcavation argument ByRef as SoilPileModels.BoreholeData. The sibling routines, AdjustStressPointsLateralAnalysisParametersDCP and SetStressPointDesignShearTRM_DIP, do the same. The project collection DCP_Records is a List(Of SoilPileModels.BoreholeData) as well. The DCP form reads a.Points(i).Depth and BlowCount, which are borehole-style names. I am moving DCP data onto MOD_DCP.DCP_Record, whose points live in DP with Z and N10. Every consumer has to move with it, or ByRef passing from DCP_Records will stop compiling because the argument type no longer matches. For this routine the change is only the parameter type. I should still check the body, since any access to borehole-only members like Points needs renaming to DP, Z and N10.

I am retyping the parameter rather than converting at the call site. A conversion shim would keep two representations alive and copy data on every analysis pass. The other things to update are the combo-box fillers, the XML reader, the form's CopyTo and Clear calls, and the project clone loop. A test should load a saved DCP_Record from XML, run the stress-point adjustment, and confirm the results match the previous output. It should also cover the early exit, where SoilFrictionFromSPT is below the threshold and both SPT estimate flags are false.